The file's `ClientType` and `LuEntity` aliases point at the copies in the `ReferenceData` service namespace. The canonical types live under `Client` and `ActivityLog`, so values built here do not line up with what callers and the services expect. The aliases should resolve to those types.

Right now the file aliases `ClientType` and `LuEntity` to `MELRILIX.Pfx.MDS.Service.ReferenceData`. That namespace is also imported wholesale, and it supplies `LuEntityList`, `LanguageList` and `Language` too. Code here that builds or parses these objects therefore produces the ReferenceData variants. Consumers of the `Client` and `ActivityLog` services probably expect their own `ClientType` and `LuEntity`. I want to keep the aliases and retarget them, rather than drop them or fully qualify every use. The aliases are what let the unqualified names resolve over the ReferenceData import, so the rest of the file stays untouched.

The ReferenceData namespace file also needs a `LuEntity` alias to `ActivityLog` so the two stay consistent. `LuEntityList` still comes from ReferenceData, and its element type needs a look. If it holds ReferenceData `LuEntity` items, adding them could break. Tests should check that parsed objects come out as the `Client` and `ActivityLog` types.